The two-handed staffs and two-handed hammers never get a vanilla weapon's hit and block effects, so they keep whatever their bundle shipped with. They should feel like the iron sledge when striking or blocking, as the other weapon groups already borrow from a game weapon. Staff_2H_05_FA also needs to count as a staff.

Today the effects pass copies effects from a vanilla prefab onto each group except the staffs and hammers. SwordSilver goes to the one-handed swords and BattleaxeCrystal to the two-handed axes, each found through ZNetScene.instance.GetPrefab and applied with ReplaceEffectsWith only when the prefab is not null. The staves2H and hammers2H arrays exist, but no block touches them, so those items keep their own effects. The existing test even asserts that a staff's hit effect is unchanged, and that expectation has to be replaced. Staff_2H_05_FA is also missing from staves2H.

I'll add one more block after the axes that looks up SledgeIron and walks staves2H and hammers2H together. It follows the same null guard as the other blocks. I'll join the two arrays with Concat from System.Linq rather than writing two loops. A separate block for each group would repeat the same source prefab for no gain. The test should check that Staff_2H_05_FA ends up with the same m_hitEffect as SledgeIron's shared data.